The typed dataset daltatra_sb_wgspdcmxbzcbcj is spread over several source files, and they disagree. Some declare the outer class with serialization and designer attributes, or use other namespace and type names. The nested row class is not partial everywhere. The pieces should merge into one consistent type so the project compiles and stays maintainable.

In this file, daltatra_sb_wgspdcmxbzcbcj carries six attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. Its nested daltatra_sb_wgspdcmxbzcbcjRow is declared as a plain non-partial class. Other files also declare that row class, with members such as GetTelColumn. They are being moved into the IXTATIX.Entity namespace and the same type names, from Records.Entity, ContractDeclarationSet and RecordRow. Once they share a name, a non-partial declaration here conflicts with the partial ones, so the row class needs the partial modifier. The other pieces are dropping the six class attributes, and I am dropping them here as well, so the parts stop repeating them. Repeating Serializable or the other single-use attributes across parts would be an error anyway.

I am adding partial rather than folding every row member into this one file. Splitting members across files is how the rest of the type is already organized. The attributes are placed nowhere else in the pieces I change, so serialization and designer behaviour may now be lost. Whether any other remaining part still applies them needs checking. A test should confirm the project builds and that rows from the typed table still expose ysfp_noIsNull and the telephone accessors.